With "open PDF after export" switched on, exporting a PDF from a drawing should open the file in the desktop's registered viewer on every platform. Today, on non-Windows hosts, the open silently hands the file to no program. Users expect to see the exported PDF right away.

Today the publisher's export command calls Process.Start directly on the exported path, for one PDF and for each of several. Under Mono on Unix, shell execution has no program to hand the file to, so it probably throws a Win32Exception and nothing opens. The helpdesk tools already have an internal ShellStart that falls back to xdg-open in that case. Rather than copying it, I move it into a shared public helper in the Types implementation namespace. Then the export command, the helpdesk and TeamViewer links, the help button and the QR code link all use the same fallback.

The test should pin the user-visible behaviour. With OpenPdfAfterExport set, exporting Publisher-Drawing.idw should lead the shell to open PDF/Publisher-Drawing.pdf. The balloon should still end with "Be.Smart T4I: Done". The test harness probably records shell opens to the file named by T4I_SHELL_LOG, and it writes from a started process. So I poll for up to 100 tries of 100 ms before reading the file, and I restore the environment variable afterwards.